Reading the device's CAN filter settings back into the form is wrong for some channels. For channel 3, a value with exactly nine fields throws instead of loading. On channels 4 to 7, the B and C boxes come out swapped compared with how the lower channels show them. Separately, the pulse settings show the hysteresis value in both the threshold and hysteresis boxes. The threshold is lost. Every CAN channel should fill B and C the same way and tolerate short values, and the pulse threshold should show its own value. Otherwise users see, and may save back, wrong settings.

The parser that fills the form from the device's key/value pairs splits each CAN channel value on commas. It assigns each field to a text box, guarding every read with a count check and an empty-string check. For most boxes, the guard and the read use the same index, for example fields[10] for D, guarded by a count below 11. B and C on channel 3 break that rule. CAN3BTxt is guarded by a count below 9 and an empty fields[8], but it reads fields[9]. CAN3CTxt is guarded by a count below 10 and an empty fields[9], but it reads fields[8]. With exactly nine fields, the first guard passes and fields[9] is out of range, which is the throw the comment there warns about.

The intent on channel 3 is clearly the swap: B from field 9 and C from field 8. The comment in the channel 4 block says that channels 0 to 3 use this swap and channels 4 to 7 do not. So on channels 4 to 7, B takes fields[8] and C takes fields[9] directly. The effect is that the same device value would show B and C in opposite boxes depending on the channel number. I still want to confirm the swap by looking at channels 0 to 2 before relying on the comment.

I could drop the swap everywhere instead and read B from 8 and C from 9. I'm keeping the swap because, per that comment, it is the convention on the lower channels. The code that writes these boxes back into a device or file string probably follows it too, so changing the lower channels would silently reorder values people already have. I still need to check that writer for channels 4 to 7 and see which order it emits. If it writes B then C in plain order, reading with the swap would not round-trip, and the writer would need the same correction. For each of channels 3 through 7, B becomes guarded by a count below 10 and an empty fields[9] and reads fields[9]. C becomes guarded by a count below 9 and an empty fields[8] and reads fields[8]. Each guard then tests the index it reads, which removes the throw on channel 3.

The edge cases follow from this. A nine-field value now leaves B empty and puts fields[8] in C. Ten or more fields fill both boxes. An empty field 8 or 9 blanks only its own box. Values shorter than nine fields still leave both boxes empty, as before.

The pulse case 96 clears both boxes, splits the value, and then sets PulseThreshTxt and PulseHystTxt both from fields[1]. The threshold is probably the first field, so it should read fields[0], with fields[1] still going to the hysteresis. This sits inside a try block. If only one field arrives, the read of fields[1] throws after the threshold is set, so the threshold probably keeps its value. Whether that holds depends on what the catch does, which I need to look at.

A test should feed a channel 3 value with exactly nine fields and expect no exception, B empty and C equal to field 8. It should also check that a ten-field value on each of channels 3 through 7 puts field 9 in B and field 8 in C. For the pulse key, a two-field value should put the first field in the threshold and the second in the hysteresis. A single-field value should still leave the threshold filled, if the catch allows it.